The basic steel moments read back from mcalc.exe (MMajorP, MMajorN, MMinorP, MMinorN) are wrong on every design area. Whatever mcalc returns, the displayed value comes out shifted by an unrelated amount that depends on the bar diameters and counts, so the moment capacity a user sees does not match the solver. The values should be exactly what mcalc returns, converted to the model's units. Separately, the punching-section Done button does nothing when clicked. It should end both drawing modes, hide itself and open the punching dialog.

For each of the four $MCALCRES$ lines, the reader first converts the solver value by dividing it by childForce.ConvFactor times childLength.ConvFactor. That step matches the comment: with factors 1000 and 0.001, a returned 50 stays 50. Then it overwrites the result by subtracting Math.PI times a bar diameter squared times a bar count. Those correction terms make no sense. A diameter squared times π has area units, not moment units, and there is no division by 4 even for an area. The fields also do not line up: MMajorP uses PhiBotSteelMinor with NoREQTopMajor, MMajorN pairs top minor values, MMinorP bottom major ones, and MMinorN mixes in NoUserBotMinor. None of these quantities belongs in a moment that mcalc has already computed.

I will drop the second assignment in each Case Else and keep the converted solver value. I will not try to repair the subtraction with matching fields or a /4. mcalc is the authority on the basic steel moment, and any reinforcement adjustment belongs in the design step that uses these values, not in the reader. The non-numeric branches, such as "Use larger cover values", stay as they are. The order MMajorP, MMajorN, MMinorP, MMinorN, the reading and MCALC.Close() are unchanged.

DoneButton_Click has no Handles clause, so unless something wires it with AddHandler, clicking Done never runs it. I will add Handles DoneButton.Click. Before that I need to search the project for an AddHandler on DoneButton. If one exists, the handler would fire twice and open the punching dialog twice. The related Design_Beams form has the same kind of fix for Button3 and now ends its modal dialog through DialogResult, so this looks like part of a wider pass over unwired buttons.

A test should run the D3 job on a solved slab region in kN and m. It should assert that each of the four stored moments equals the number in the $MCALCRES$ output divided by the conversion factors, with no further offset. Cases where the bar diameters and counts are nonzero matter most, because only there did the old offset show. A separate check should click Done and confirm that DrawingPunchSection and DrawingPunchSection2 are false and that the button is hidden.